Browsing for old backups in a folder the user picks fails: the helper that should list the inactive backup plans found there throws a "not implemented" exception. The user should be able to point at a plan's own folder, a user's backup folder or a whole drive, and get back the plans there that do not belong to this computer. Those plans should be added to the same backup, last-backed-up, drive and instance lists that the external-drive scan fills. This matters because restoring from a backup moved off its original drive is currently impossible.

Today `GetInactiveBackups` only throws `NotImplementedException`. Its neighbour, `GetAllExternalDevicesBackupsFromPath`, already does most of the work for drives found by `MDriveInfo.GetDrives`. It first builds a `Hashtable` of this computer's plans, keyed by each processing rule's `ProviderID` in upper case, with a null id treated as empty. It then hands candidate folders to `AddInactivePlan`, which takes the plan folder, the drive, that table and a `BackupPlanInfo`, and records entries such as `info.InstanceIDList[name] = id`. I need the same behaviour for one folder the user chooses.

I will not copy the loop that builds the active-plan table. I will move it into a small private helper that both methods call, so the two can't drift apart. `AddInactivePlan` works on a `BackupPlanInfo`, while this method gets four `ref Hashtable`s. So I will create a `BackupPlanInfo` and point its four lists at the caller's tables. That way every entry `AddInactivePlan` adds goes straight into the caller's lists.

The chosen folder could sit at any of three depths: a plan folder, a user's backup folder holding plans, or a drive holding user folders. Rather than guess which one it is, I will offer the path itself, each child folder and each grandchild folder to `AddInactivePlan`, and let it decide which is a real plan. For all of them I pass the chosen path as the "drive". Before searching, I will convert backslashes to the platform's separator. I will log how many new entries were added, counting from the size of `backupList` on entry. The return value is a `JobInfo` for each name in `backupList`. The drive keeps no record of whether a plan was encrypted, so each one is marked not encrypted with an empty string, and the doc comment will say so. The `provider` argument is not needed for this.

`Directory.GetDirectories` will throw if the path is missing or cannot be read. I still need to check how the caller handles that. A test should cover a plan folder given directly, one nested under a user folder, and one two levels down under a drive. It should check that a plan whose id matches a local processing rule, in any letter case, probably stays out of the lists. It should also check that a path written with backslashes resolves, and that the returned jobs match `backupList` and are all unencrypted.